The level gates on the world screen are hard-coded numbers scattered through the button handlers. Events open at 6, Arena at 11, equipment at 10, the refinery at 5, and infantry and machine creation at 4. The same kind of literals appear elsewhere, such as the ranked arena gate at 30. Tuning an unlock level today means hunting down every copy, including the number shown in the "unlock at level" messages, and the copies can drift apart. I want each unlock threshold defined once and used everywhere it applies.

In UIWorldMgr, each button handler compares GameController.core.account.level against its own literal. OnEventBtnClick uses 6, OnArenaBtnClick uses 11, OnEquipmentBtnClick uses 10, OnRefineryBtnClick uses 5, and both OnInfantryBtnClick and OnMachineBtnClick use 4. The event and arena handlers also concatenate the same literal into their Dialog.ShowMessagePane text. If the gate changed but the message didn't, players would be told a wrong level. The other handlers return silently.

I'm moving these thresholds into named constants grouped under GlobalDefine.DisableLimit. The names are EVENT, ARENA, CHARACTER_STRENGTHEN, REFINERY and CHARACTER_CREATE, plus ARENA_RANK for the 30 used by UIArenaUnlockTips and UIArenaPanel. Grouping them next to the existing GlobalDefine state keeps the thresholds where other shared configuration already lives. A per-panel field would leave the duplicated values, like the ranked-arena 30 in two classes, still able to diverge. Infantry and machine both point at CHARACTER_CREATE, because they share one gate and should stay coupled. In the same pass I'm naming the player flags 1 and 2 as GlobalDefine.Flags.FRIEND and ENEMY, and the shop's 4-hour refresh as OBJ_STORE_REFRESH_SPAN, since they have the same magic-number problem.

Behaviour has to stay the same. The comparisons remain strict less-than, so each constant must equal the old literal exactly. Those values are EVENT 6, ARENA 11, CHARACTER_STRENGTHEN 10, REFINERY 5, CHARACTER_CREATE 4 and ARENA_RANK 30. The flags must be FRIEND 1 and ENEMY 2, and the refresh span must be 4. The constants should probably be ints so that string concatenation in the messages still renders the plain number.

A test should pin down the boundaries. At one level below each threshold the panel stays closed, and at exactly the threshold it opens. The event and arena messages should read the same as before, "Event unlock at level 6" and "Arena unlock at level 11". I should also check for any remaining literal gates that were missed.